While the boss dives, its looping "flydown" animation is started again on every frame it stays in the dive, so the animation is stuck replaying its first frame instead of playing through. The dive should start "flydown" once and let it loop until the boss moves on to its attack. The test suite should also read animation tracks as the real Spine runtime exposes them, as track entries with an animation name rather than bare strings. That way tests can tell whether an animation was restarted, and this bug cannot come back unnoticed.

In the dive branch of BossController's movement switch (case 1), the code calls animBoss.state.SetAnimation(1, "flydown", true) on every pass, then runs RayCasting() to find where the dive ends. With Spine, each SetAnimation call replaces the entry on the track, so a looping animation that is set every frame never gets past its start. Our tests could not catch this. They compare GetCurrent(1) directly with a string, so the test double's animation state probably hands back only a name, and restarting the same name looks identical to leaving it alone.

The fix I want is small and stays inside case 1. Before setting the animation, I check the current entry on track 1 and skip the call when its Animation.Name is already "flydown". I considered setting "flydown" once at the point where the boss switches into this state. But that means finding every place that can start a dive, and it still would not help if something else takes over track 1 partway through. The local guard covers all of that. GetCurrent can return null when the track is empty, so the check uses a null-conditional. If another animation interrupts the dive, "flydown" is simply set again on the next pass, which is what we want.

The test double has to change to match. GetCurrent should return a track entry object that stays the same until a new animation is set, and it needs an Animation.Name. I still need to check how the stub builds these entries. Every test assertion that compares a track with a string then reads .Animation.Name instead. The enemy test that scans tracks 1 and 2 needs a null-safe lookup, because one of those tracks may be empty.

The new boss test should run until track 1 shows "flydown" and capture that entry. It then runs the engine a little further and asserts that the very same entry is still current, which shows the animation was not restarted. After that it continues until a BulletBoss has appeared and the player's vitality drops below zero, and confirms the attack is "attack2" and the health bar reads as before. The bullet may already be destroyed by the time vitality drops, so the "shot" flag has to be collected on every frame rather than checked only at the end.